The shared base type for class references in Elrevia.Delphi is named `dr`. That name tells nothing to anyone reading a `ClassType()` or `ClassParent()` return, an `InheritsFrom` parameter, or the base of a nested metaclass. Callers and maintainers should see a descriptive name for this type everywhere it is used in the public surface of the VCL and dependent units. Behaviour must not change.

Each VCL wrapper class here, such as TFieldsEnumerator, repeats the same members. `ClassType()` returns `dr`, and its return carries `TAliasType(typeof(dr))`. The static `ClassParent` returns `dr`, and `InheritsFrom` takes a `dr AClass`. The nested metaclass, `mt` in this file, derives from `dr`. Every one of these calls straight through to `TObjectHelper`, so the type only appears in signatures, attributes and base-class lists. I am renaming it to `ClassRef`, which says what it is: a reference to a class. I am not adding an alias that keeps `dr` around, because two names would leave the public API ambiguous.

The same pattern repeats in many units. Some write `dr` unqualified, some `Elrevia.Delphi.dr`, and some `global::Elrevia.Delphi.dr`, including the LorlaRel.NDK `zq` class. Every form has to be updated, and so does the `typeof` inside `TAliasType`, which the compiler won't flag if a same-named type still exists. `TObjectHelper`'s own signatures also need to be checked. The metaclass names (`mt`, `ms`, `mx`, `of`, `lx`, `mn`, `qr`) stay as they are. The test should be a full build that leaves no reference to `dr` anywhere, plus a check that `InheritsFrom` and `ClassParent` still give the same results.